The buy confirmation panel sometimes closes on "OK" without applying the purchase: no coins are taken, and neither the arrow nor the aiming item is granted. The panel keeps a one-shot flag that is never reset, and it repeats its own coin check. Confirming should always apply the purchase the panel was opened for, so players are not left wondering why nothing happened.

Right now OnClickOk only acts when the `done` flag is false and the player's coin count is at least `data.price`. Otherwise it falls straight through to OutToAct, so the panel closes silently. `done` is set the first time and nothing ever clears it. If the same panel instance is shown again with new `data`, the second confirm does nothing. The coin test also duplicates a decision that probably belongs to whoever opens the panel with a price. I still need to check that every caller verifies affordability before showing it, because this panel will no longer refuse.

I'll drop the flag and the balance condition rather than reset `done` in Start. Start may not run again on reuse, and a reset there would still leave a second, diverging affordability check. The body stays the same. It deducts `data.price`, then for BuyType 1 sets DefWind from `arrowData[data.id]` and sends Msg_ChangeArrow, otherwise it calls AddMiaozhun. It always sends Msg_GameUIRefresh before OutToAct. With the guard gone, a fast second tap before OutToAct hides the panel would charge twice, so I need to confirm OutToAct blocks further input. A test should check that one confirm deducts the price exactly once, grants the right item for each BuyType, and closes the panel.